Devices created from a type are named by that type only on some paths. The power-module outputs and devices built from import settings get their display name, but a device made from a bare type starts out unnamed. Every newly created device should carry its type's display name, the same one the add dialog and the XML import show.

Today DeviceTypeHelper.CreateDevice picks the entity class for the type and sets Type, but it leaves Name empty. Two callers in DeviceHelper fill Name themselves with EnumHelper.GetDisplayValue: the power-module output loop and the settings-based builder. Any other caller of CreateDevice gets a nameless device. The cause is that naming lives at the call sites instead of at the point of creation. I could add the same line to each remaining caller, but that repeats the fix and leaves the next caller exposed. So I am moving the assignment into CreateDevice, right after Type is set. That needs the Common.Enums.Extension using here, and DeviceHelper no longer needs that using.

A caller that later overwrites Name still wins, because the default is set before CreateDevice returns. I still need to check whether any caller relies on Name being null, for example to tell a fresh device from an imported one. A test should create devices of several kinds through CreateDevice: one with its own class, a panel, an input, an output and a plain device. It should assert that each Name equals the display value of its type. Separately, the power-module outputs should still come out named.